The ribbon popover's height does not always leave room for the "more" button. With no groups, or with one button per row, the view is a line short and the button has no space. The popover should always have one line for the last groups and "more".

The height is computed from rowsCount = groups.Count / buttonsOnARow and adds one line unless rowsCount * buttonsOnARow == rowsCount. The comment says that equality holds only when rowsCount is 0, but it also holds whenever buttonsOnARow is 1. In both cases the view gets exactly rowsCount lines. With zero groups that is zero lines, so the height is just padding. With one button per row, every group fills a line and nothing is left for the "more" button. The comment's claim that the extra line holds the "more" button is then false in exactly these cases.

The fix is to drop the condition and always reserve rowsCount + 1 lines. A guard that tries to detect an "exact fit" is the wrong idea, because even an exact fit still needs a line for "more". The width calculation and the rule that Frame is set before AddButton stay as they are. The comment should describe the new rule and keep the 7-group example at 222 points. A test should pin 0 groups to one line plus padding and 7 groups to 222. It should also cover buttonsOnARow of 1, and a count that fills its rows exactly, to confirm one extra line each time.